When application settings are unavailable, the monitoring service fails instead of coming up cleanly. It should log that settings are missing and still handle start and stop requests without throwing. This lets a misconfigured service report its problem rather than crash the host.

Today OnStart only checks that _workerThread is null before it creates the foreground worker thread. That thread calls HandleStartupEvent on _sensorDataApplication. OnStop calls _sensorDataApplication.HandleShutdownEvent() directly. So once the service can exist without settings, and _sensorDataApplication is null, startup would fail with a null reference on the worker thread, and stop would throw inside the service control handler. The test currently expects construction itself to throw. I want construction to succeed, probably with the constructor logging "Application settings not available." and leaving the application null. Whatever in the construction path now throws still needs a look.

I am putting the null check into the existing guard in OnStart rather than checking inside the thread body. That way no foreground thread is started just to do nothing. OnStop uses a null-conditional call. A repeated OnStart still starts no second thread. The test should construct a Service, call RunOnStart and RunOnStop without an exception, and confirm the settings-missing message is logged.